When a floor frame host is asked for the preview image of a window-framing node with a vertical stud, it does not return the generic floor opening frame preview. Floor frames should show the "FloorOpeningFrame" image for that case, so the framing tree shows a sensible picture instead of a wrong or missing one.

Today `TreeNodesInfoVM.GetPreviewImage` maps a node name and `StudType` to an image key per host type. For `FrameHostType.FloorFrame` the "DoorFraming" plus `HeaderStud` case already resolves to "FloorDoorFraming_Header". A "WindowFraming" node with a `VerticalStud` on a floor probably misses every specific floor entry, so it falls through to whatever default the lookup uses, which is not the floor opening picture. Floor openings have no window-specific artwork, so the generic "FloorOpeningFrame" is the right answer.

I'd rather add this as an explicit floor mapping, or a floor-specific fallback, than change the shared default. The wall, log and vertical siding infos depend on their own fallbacks: vertical siding, for instance, gives "VerticalSidingOpeningFrame" for "Ridge" with `StudType.INVALID`. I still need to check how the lookup orders specific entries against fallbacks. The test asserts the new floor case next to the existing wall, log and siding assertions, so those existing expectations also guard against regressions.